In ObstacleTrigger, several locals are named `gameObject`, `gameObject2`, `gameObject3` or `transform`. These names hide the component's own `gameObject` and `transform` properties, or say nothing about what the object is for. That makes the trigger execution code and `DeSerialize` harder to read. It also makes it easy to confuse a freshly created object with the trigger's own. Please give these locals names that say what each object is. Behaviour must stay exactly the same: same objects created, same parenting, same positions and rotations, same path dictionary contents.

The trigger execution switch creates throwaway objects in three places. When the call-all prefab is instantiated during pause, the result goes into a local called `gameObject`, which is placed at the player model's position and forward. The two camera fade cases each create an empty object and add a `CameraFadeControl` to it, using `gameObject3`/`cameraFadeControl` for fade-in and `gameObject2`/`cameraFadeControl2` for fade-out. In `DeSerialize`, a local `Transform transform = base.transform;` is declared first. Later, inside the move-path loop, a local `gameObject` is built for each path point, parented to that transform, and registered in `movePathTransList` by name.

None of this is wrong at runtime, but the names work against a reader. A local called `gameObject` inside a MonoBehaviour hides the inherited property. In the move-path loop, a line like `gameObject.transform.parent = transform` reads as though the trigger is being parented to itself, when in fact the new point is being parented to the trigger. The numbered suffixes on the fade locals carry no meaning, and the numbers do not even match the order of the cases. The local `transform` in `DeSerialize` just duplicates `base.transform` under the same name the property already has.

I'll rename by role: `atmShow` for the instantiated prefab, `fadeObj` and `fade` for the fade holder and its component, and `pointObj` for each path point. In the two fade cases I'll use the same pair of names. Each case body is already wrapped in its own braces, so the two declarations live in separate scopes and do not clash. I considered merging the two fade cases into a helper that takes the fade direction. That is a structural change, though, and this task is about names only. For `DeSerialize`, rather than invent a new name for the cached transform, I'll drop the local and let the existing uses of `transform` resolve to the inherited property. They point to the same object, so the assignments to `localPosition` and `localRotation` and the point parenting are unchanged. Reading the property a few more times during deserialization costs nothing worth caring about.

C# rejects a local whose name is already used in an enclosing or overlapping scope of the same method. So before settling on `fadeObj`, `fade`, `atmShow` and `pointObj`, I still need to check the rest of the execution method and `DeSerialize` for existing declarations with those names. Dropping the `transform` local also means every later reference in `DeSerialize` now binds to the property. That is the intent, but I'll look down the rest of the method to make sure nothing assigns to `transform` expecting a local.

Nothing outside these methods refers to the locals, so no other file needs changing. The calls themselves stay the same: `Instantiate`, `AddComponent`, `Init` with `cfg.color`, `cfg.durationTime`, `cfg.aniSecondParam` and the true/false flag, `MonsterMovePathConfig.DeSerialize`, and `movePathTransList.Add` keyed by the point's name.

A test should pin down that behaviour is identical. Firing fade-in and fade-out triggers should still create one object carrying a `CameraFadeControl`, initialised with the config values and the matching direction flag. Deserializing a trigger with several move-path infos should produce child objects with the configured names, local positions and Euler angles. Each child should carry a `MonsterMovePathConfig` of the right move type, and each should be registered in `movePathTransList` under its name with its own transform. The trigger's own local position and rotation should match the info after deserialization.